In the new/edit aviso dialog there is no way to reach the menus for adding references or destinations. Right-clicking the client/zone header group, or clicking its destinations header button, does nothing. Users cannot attach client references or destination workers and groups to an aviso.

The designer code builds the _HGClienteZona header group and the buttonSpecHeaderGroup1 button spec, and the form has the _MenuReferencias and _MenuDestinos context menus. Nothing links those menus to the controls. The handlers behind their items (mItemCliente_Click, mItemGrupo_Click, mItemTRabajador_Click) are therefore probably unreachable from the UI. The fix is to set KryptonContextMenu on _HGClienteZona to _MenuReferencias and on buttonSpecHeaderGroup1 to _MenuDestinos. Assigning the menus in the designer keeps the wiring beside the controls. Doing it in code-behind at load would also work, but the wiring would be easier to lose.

Once the menus work, the item handlers must cope with a cancelled search, which returns null. Those calls now use null-conditional access. A test should open each menu, click an item, and answer the search dialog both with a selection and with a cancel. It should then confirm that the chosen actors end up in the aviso's Destinos or references.